Several form validation rule classes, including the 1099-R and 1099-INT rules, contain misspelled identifiers, such as "Recipents" for "Recipients" and "Cotributions" for "Contributions". This makes the code harder to search and read, and the 1099-INT misspelling leaks into a public property name. The names should be spelled correctly, with callers using ValidateRecipientsInfo, and validation behaviour should not change.

In the 1099-R rules, the lazily built recipients helper is held in m_ValidateRecipentsInfo. The getter creates a Form1099RCustomValidation_ValidateRecipientsInfo on first access and returns the cached instance after that. Validate_Box2b_2 reads TOTEMPCONT into strToTEmpCotributions and flags both TOTALDIST and TOTEMPCONT when both strings are non-empty. The 1099-INT rules have the same field misspelling, and their public property is also called ValidateRecipentsInfo. None of this is a logic bug. It is only spelling, and the misspelled spellings make searches for "Recipients" miss these members.

I'm renaming the members outright. I won't keep the old public 1099-INT property as a forwarding alias, because a second spelling would keep the confusion going. That means every caller of the 1099-INT property has to switch to ValidateRecipientsInfo, and those callers probably live in other files I still need to update. I also need to check whether anything looks up these members by name through reflection or string keys, since the compiler would not catch those. The field keys "TOTALDIST" and "TOTEMPCONT" stay exactly as they are, because they are data identifiers and not typos I own. Tests should confirm that the recipients getter still returns the same cached instance on repeated access. They should also confirm that Validate_Box2b_2 still flags both fields when both values are present.